The test helper that opens the main window can only show it. Tests have no way to move between screens the way a user does. So nobody checks that the installation screen, the vehicle configuration menu, the GPS menu and their "Voltar" buttons reach the right screens. We need a way for headless tests to press a button on the current screen by its visible text, through real input, so navigation regressions get caught.

Right now `AplicacaoTeste` has one job. It builds a `JanelaPrincipal` with `JanelaPrincipal.Criar`, shows it and runs the dispatcher jobs. To test navigation, I want an extension method on `JanelaPrincipal` that takes the text shown on a button. I could find the button and raise its Click event directly, or run its command. I'd rather send a real left mouse down and up at the button's centre, through the headless input of the window. That way hit-testing, visibility and layout all take part, and a button hidden or covered by another control doesn't count as clickable.

Before searching I call `UpdateLayout` so that the bounds are valid. I search only the visual descendants of `TelaAtual`, so a button of a screen left behind is never found. I match on `IsEffectivelyVisible` and on a descendant `TextBlock` whose Text is equal, and I take the first. If no button matches, `First` throws, and that is a clear failure. After the click I run the dispatcher jobs so the screen swap completes. The tests should pin down that "Voltar" on the installation screen stays put, that each item of the vehicle menu opens its screen and comes back, and that the GPS offset item sets `TelaExterna` and does not change screen.